In the draw-card activity, players sometimes do not receive the award for a card they have just drawn. This happens once the three total-draw milestones (10, 30 and 100) have all been reached: after that, single draws and multi-draws update the opened cards and the total count, but the drawn items are never handed out or shown. Every draw should always grant its awards, no matter how many milestone rewards the player has already reached, because the milestones are a separate bonus and not a limit on normal draws.

In the result handler, the single-draw branch records the opened card and then builds an `Award` from the matched `DrawActivityAwardData` and calls `getAward`. It only does this when `!drawCardNum10 || !drawCardNum30 || !drawCardNum100`, and a comment says the award is skipped once all three milestones are reached. The multi-draw branch splits `awardId` on commas, adds the count to `drawCardStatus.totalNum`, and then builds the item list and grants it under the same guard. So a player who has hit all three milestones still has their total count go up, but never gets the items they drew.

The flags probably track whether the 10/30/100 total-draw bonuses have been reached. Those bonuses have nothing to do with whether the card just drawn pays out. The fix is to drop the guard in both branches and always build and grant the award, passing `GetTotalNumReward` as the callback as before. I could leave the guard and just change the condition, but no mix of milestone states should ever hold back a normal draw, so the condition should go entirely. The misleading comment goes with it. `GetTotalNumReward` likely uses these flags to decide on milestone rewards, and I still need to check that it copes with being called after all three are claimed.

A test should do a single draw and a multi-draw with all three flags already true, and check that the awards are granted each time. For the multi-draw it should check that there is one item per id in `awardId`. It should also check that `totalNum` and `InitDrawCardAward` behave the same as before.